Each ACA form view model reloads the payer row and the plain recipient row with its own copy of the same SQL. These copies repeat what the shared base view model should already do and can drift apart. I want that behaviour defined in one place so every ACA form loads filer and recipient data the same way.

Right now this view model overrides RetrievePayerData to set CurrFilerId and fill DtFiler from AcaFormDb.Payer. Its RetrieveRecipientData resets _formId, sets RecipientId and fills DtTax from AcaFormDb.Recipient called without a form table. The other ACA view models carry the same code almost line for line. The base class (BaseIrsFormVm, or whatever RetrieveRecipientData resolves to in MyBase) probably does the equivalent already, so these overrides only duplicate it.

I'll delete the RetrievePayerData override outright. I'll keep RetrieveRecipientData because it still has to reset _formId, but it will delegate to MyBase.RetrieveRecipientData. I'll do the same in the sibling view models. Then I can drop AcaFormDb.Payer, make formTable required on AcaFormDb.Recipient, and route Query through the base helper. I still need to confirm that the base version sets RecipientId and DtTax with the same columns the form code reads: Id, RecipientId and FilerId. A test should load a payer and a recipient, then check that CurrFilerId, RecipientId and those DtTax columns match, and that _formId is 0.